The TCP connector fills each fixed-size reply packet buffer with the same accumulate-until-full loop in two places: once for the first packet and once inside the loop over the remaining packets. The second copy also wraps each read in its own exception handling. I want this logic in one place so the two paths can't drift apart. Behaviour must stay the same: a reply of several packets that arrives in fragments is still read whole, and a connection that closes mid-packet still raises CTcpConnectionException. Tests should cover both cases.

Today both paths in the reply handling loop over m_ConnectionStream.Read with a running offset until the buffer is full. A zero or negative count throws CTcpConnectionException("Connection closed by communication server."). In the second path, for packets 1 up to iNumPacket - 1, the count starts at -1 and each Read sits in a try/catch that prints "ERROR TCPConnector". So a thrown read also ends in the same connection exception. The logic is correct but written twice, and the second copy interleaves exception handling with the loop arithmetic.

I'll pull the loop into a private helper. It reads until the buffer is full or Read returns a non-positive count, and returns the total bytes read. Each caller then compares that total against bytes.Length and throws if it is short. Returning a count keeps the helper free of policy, so each caller keeps its own error handling. The first packet lets read exceptions propagate as before. For later packets, the try/catch moves around the whole helper call and starts the result at -1. An exception there still falls through to the short-read throw. Either way, an early close or a failed read produces the same exception message as now. The first packet still has to be read whole before the packet count is taken with BitConverter.ToUInt32 at offset 20.

A test should put a loopback listener in front of CTcpConnector. The listener replies with a command that spans several packets, written in chunks smaller than a packet with short pauses, so single reads return partial packets. The test should assert the payload comes back intact. It should also close the connection partway through the second packet and assert CTcpConnectionException. The connector is a singleton, so the test probably has to share a collection with the other tests that drive it.